The field that holds the current attack target in the map controller has a misleading name. It is called as if it always holds a zombie. During the enemy turn, though, it holds the soldier that a zombie is about to attack. The loop variable that walks the living enemies on a player click is named as if it were a player. Readers have to lean on a comment to learn what these really hold, and that invites mistakes. The names should describe their actual roles, with no change in behaviour.

In MapInit, the private PlayerMovement field zombieTargeted does two jobs. On the player's turn, the click handler walks aliveEnemies. When an enemy's x and z match the hit tile, it stores that enemy there, then turns the player toward it and clears canMove. In EnemyMove the same field is set to a soldier within a distance of 2 of the current enemy. The enemy then either gets its movement zeroed, when it has fewer than 20 movement and the target is alive, or it becomes attackPlayer and turns toward the target. Update later reads the field in attackPlayer.Attack(index, ...), with index 0 on your turn and 2 otherwise, and then clears it. The reset routine clears it as well.

The name is simply wrong half the time. An existing comment says outright that the field is shared with enemy logic and set to a soldier, which is a patch over a bad name. The loop variable alivePlayer in the foreach over aliveEnemies has the same problem. It holds an enemy, and it sits right next to a loop over players. I'm renaming the field to attackTarget, which pairs with the existing attackPlayer as attacker and target, and the loop variable to aliveEnemy.

I could split it into two fields, one for the player's turn and one for the enemy's. But Update reads a single value no matter whose turn it is, and it clears that value after the attack. Splitting would mean branching there and clearing both in every reset path, for no gain in behaviour. A single shared target with an honest name keeps the flow exactly as it is.

Every use has to change together: the declaration, the assignments in the click handler and in the enemy loop, the null checks and TurnTo calls in the click handler and in EnemyMove, the Alive check and the clear after it in EnemyMove, the Attack call and the clear after it in Update, and the clear in the reset routine. The two comments that name the field need updating too, so they don't point at something that no longer exists. The field is private, so no other script should reference it. It is still worth searching the project for the old name in case anything reaches it by string. The public soldier and zombie fields are untouched, so no serialized references in scenes or prefabs are affected.

Nothing about the logic changes. The comparisons, the threshold of 20, the distance of 2 and the order in which state is cleared all stay put. A test should pin down that behaviour. Clicking an enemy tile should turn the player and trigger an attack with index 0. An adjacent zombie with 20 or more movement should attack with index 2. An adjacent zombie below 20 movement should have its movement zeroed and the target cleared. After each attack and after a reset, the target should be null and canMove true.